In the monthly margin analysis reports, choosing a From Day and To Day and tapping Summary ignores the picked days: the boxes snap back and the report covers the default range. Summary should honour the picked days, and a fresh Show from the filter should reset them.

Right now the report-building code, probably getReport, reads the GeneralUrls filter values and calls FillDays() partway through. FillDays repopulates the day pickers, so the user's choice is wiped. Every later read of fromDay and toDay then sees the reset values. Summary reruns that same path, so it can never count only the days the user picked. The reset belongs to a new filter run, not to every report run. The view model's DisplayInvalidLoginPrompt event, despite its unclear name, seems to be what fires when Show comes back from the filter. So I move FillDays() into that handler, ahead of getReport(), and take it out of the report body. A Summary tap then keeps the picked days, while Show still restores the defaults. The same pattern is copied in the branch, category, customer and salesman monthly views, so each needs the identical move.

A test should cover all four reports. It taps Show, then picks today's day in both From Day and To Day, then taps Summary. It checks that only today's lines appear, with the 1 January lines also included when today is the 1st. Then Filter and Show should put fromDay back to 1.